When the current culture is Swedish (sv-SE), saving a configuration writes negative coordinates with a Unicode minus sign instead of an ASCII hyphen, and XYZ viewers cannot read the file. Saved files should use an ASCII minus and a point decimal separator whatever the user's culture is.

SaveCurrentConfiguration builds each "C" line by calling ToString() on p.R.X, p.R.Y, p.R.Z and p.V.Z with no format provider, so the current culture decides the output. It then replaces commas with points. That fixes the decimal separator for cultures like de-DE, but nothing else. sv-SE probably reports U+2212 as its negative sign, so "-1.25" comes out as "−1,25" and only the comma gets fixed. I could add a second Replace for the minus sign, but that is whack-a-mole: other cultures may differ in other ways too. Passing CultureInfo.InvariantCulture to each ToString call always gives a point and an ASCII minus. The comma Replace then has nothing left to change, so I'll update its comment to say so.

The existing test sets de-DE and compares the file text exactly, including "-1.25" and the zero line. I'll run that same assertion in a loop over de-DE and sv-SE, with a note that sv-SE writes a Unicode minus. The existing finally block still restores the original culture.